Some names in the service, installer and build code are misleading or misspelled. Start takes a "timeout" that is really the scheduler's update period, and there are typos like processStarInfo and savedStated. Rename them so the code reads correctly, with no change in behaviour.

In the service, Start takes timeoutInSeconds, but its only use is as the period handed to the Scheduler that runs OnUpdate. The comment beside it already says this: with the default UpdatePeriod of 60 it runs once a minute. So "timeout" is simply the wrong word, and I rename the parameter and the comment to updatePeriodInSeconds. Any caller that names the argument explicitly would probably need a look, though positional calls are unaffected. While I'm here, RunAsyncStartedIfNeeded wraps an Action in a lambda only to call it. Task.Run(lambda) binds to the same Action overload and does the same work, so I pass it directly.

The other spots are the same kind of cleanup. I fix processStarInfo in the installer's taskkill loop and the savedStated parameter of OnAfterInstall. In the build program, the value BuildMsi returns is a path that feeds MsiPackage and Path.ChangeExtension, so I call it msiPath rather than project. Nothing here changes behaviour, so the existing builds and the scheduler startup should behave the same. A compile check is the main test.